The stage flag script for the Cruciata map no longer builds. It compares fort state against values the fort state enum does not define, sets the battle type through a constant cast that does not match the current battle type enum, and imports namespaces that are missing or unused. The flag must compile again and keep its behaviour. A fort that cannot be played shows the error tooltip and greyed buttons. A captured fort enables fighting, and sweeping when it has three stars. Starting a fight must tag the battle with the correct Cruciata battle type.

Right now Flag checks `fortData.state` and `fort.state` against `FortState.FAILED` and `FortState.PASS`. It sets `GameCommonValue.Battle` by casting `BattleConst.BATTLE_BABEL` to `BattleType`. It also pulls in `using table` and `using UnityEngine.SocialPlatforms`. The enums in use across the Cruciata code have different member names. Sibling scripts such as CruciataPanel and CustomMaterialItem are being moved to `FortState.capture` and `FortState.closed`, and battle types are being referenced by name, for example `BattleType.Pyramid` and `BattleType.CruciataShaowWar`. Flag has to follow the same vocabulary, or it stays a compile error.

The mapping I choose is `FAILED` to `closed`, the state that blocks the player, and `PASS` to `capture`, the completed state that allows fighting and three-star sweeps. This keeps every branch doing what it did before. The sweep and fight handlers still show the `file_cs_CruciataModule_3` tooltip and return early. The fort update still calls `SetBgState(false)`. The button refresh still paints all three sprites black for a blocked fort and only whitens fight and checks `star == 3` for a captured one.

For the battle type, `BattleType.Chaos` is the named member that fits the Cruciata fight, and it fits the `EFunctions.Chaos` gate used elsewhere in the module. A direct enum reference is clearer than a cast from an integer constant that may not line up. The two unused usings go because they probably do not resolve.

One edge case is worth checking: any other `FortState` values besides closed and capture fall into neither branch of the button refresh, the same as before. A test should pin down four things. A closed fort shows the tooltip and blocks both fight and sweep. A closed fort gets black buttons. A captured three-star fort enables sweep. The fight click sets the battle type to `Chaos` and the return window to `CruciataPanel`.